Old R13 and R14 DXF drawings made up only of SPLINE entities do not come through the DXF import correctly, because the main netDxf-based import handles such legacy splines badly. Those drawings should be imported in full by the dedicated legacy spline parser. Any drawing that also contains other entity types, that uses a newer version, or that has no splines should stay with the main import. The rule should be testable on its own, outside the Windows desktop runtime.

The DXF import walks the DxfDocument that netDxf loads, by entity type name and property name. Its result type holds System.Windows.Point, so neither the service nor the legacy spline path can run in this test project without the Windows desktop runtime. For old drawings with only splines, the import needs a clear choice of which parser owns the file. I am keeping that choice in one static predicate on the legacy fallback, LegacyDxfSplineFallback.ShouldHandleEntireDocument, which takes a file path and returns a bool. A predicate like that needs nothing from WindowsBase, so it can be tested directly while TryImport stays untestable here.

The predicate is all-or-nothing on purpose. Splitting a mixed drawing between two parsers would risk duplicated or missing geometry, so any entity that is not a SPLINE leaves the whole file to the main import. The version check reads $ACADVER. AC1012 (R13) and AC1014 (R14) qualify. AC1015 does not, even when it contains only splines. A legacy-version file with no entities at all is also rejected, because there is nothing for the fallback to do. The predicate probably has to read the raw group codes itself rather than load through netDxf, since the point is to avoid the loader on these files. I still need to check how the service calls it before TryImport.

The test writes minimal drawings with a HEADER that sets $ACADVER and an ENTITIES section in which each entity carries only layer 8 0. It pins down five cases: two splines under AC1014 and one under AC1012 go to the legacy parser, while a spline plus a LINE under AC1014, a lone spline under AC1015, and an empty AC1014 drawing do not. The file header comment also needs updating: TryImport still cannot run here, but the parser choice can.